Several forms each carry their own copy of the same "run a parameterised query and return a table" code, and the receipts lookup in this form builds its own command and data set by hand. The copies drift apart, for example in how null values are passed. I want one shared query routine for the whole app, with the receipts lookup and the other forms using it, and results unchanged.

Right now `Receipts` concatenates the column list, the joins and a `FeePayDate between ? and ?` filter plus an `AppSession=?` check. It creates an `OleDbCommand` on `Connection_Class.con` and adds three positional parameters: `dtpFrom.Value.Date`, `dtpTo.Value.Date` and `Connection_Class.Session`. It then fills a `DataSet` and returns `Tables["table"]`. The employee salary, login and bank forms each have a private `SelectionFunction` doing nearly the same thing, with small differences. Two of them map null to `DBNull.Value` and one does not. Some return from a `DataSet` and others fill a `DataTable` directly.

I'm putting one public static version on `Connection_Class`. It binds each value to a `?` in order, maps null to `DBNull.Value`, and returns a filled `DataTable`. `Receipts` then simply returns that call, passing the same SQL and the same three values. With no OleDb code left here, the `System.Data.OleDb` using can go. The other forms should call the shared method, or keep a thin wrapper over it. Because OleDb binds `?` by position, the values must stay in from, to, session order. A test should run the receipts query over a known date range and session and check that it returns the same rows as before, including `ClsSec` and `OrderNo`.